The internal members that every PDF object class overrides to estimate its size, write itself, copy itself and release its children have unclear names. This makes the object model hard to read and maintain. I want clear, consistent names across the whole hierarchy, with no change in behaviour.

In this class the size-estimate override returns `_value.Length`, which counts UTF-16 characters. The write override sends `ToString()` to `session.DestinationStream` through `WriteValueToStream`. Sibling classes such as the string, name, number, null, reference and dictionary types follow the same pattern under the same opaque names. The dictionary also forwards these calls to each child value. One more problem is that `pdf4net_symbol03` is also the name of a type, and `PDFString` already qualifies it fully when it calls `brv`. Giving the method a descriptive name removes that collision.

Overrides must match the base declaration, so I have to rename the abstract members in `PDFObject` together with every override and every caller. The dictionary's recursive calls in copy, estimate, save and close are part of that. I won't keep the old names as forwarding aliases, because these members are internal and any missed call site should fail to compile. The session type `pdf4net_symbol021` keeps its name for now. Doc comments that still cite the old names need a look afterwards. Tests should confirm that written bytes and size estimates stay the same. For example, a dictionary with `/Type /Page` should still estimate to 12, and a dictionary seen a second time should still count as 0.